When importing an exam package fails, for example because the password is wrong, an empty exam folder is left behind in the exam sessions directory. A failed import should leave nothing behind, so stray folders do not pile up and the exam list stays clean.

Right now the import method calls NewExamDir first, which gives me an id, a directory and a database path. Only after that does it await ExamPackage.ImportAsync. If that call throws on a wrong password or a corrupt package, the exception propagates and the freshly created directory stays on disk. WriteMeta is never reached, so the folder has no meta. Those orphans probably either get skipped or show up oddly whenever sessions are enumerated.

I'll wrap the import call in a try/catch. The catch deletes the directory recursively and then rethrows, so callers still see the original error and the status message is unchanged. Creating the directory lazily would be cleaner in principle, but ImportAsync needs dbPath inside it, so deleting afterwards is simpler. I'll do the delete through the existing RetryFileOp, because the database file may still be briefly locked after a failed open. The test needs to pin down that a wrong-password import leaves the folder count in ExamSessions unchanged and shows the wrong-password message, and that a retry with the correct password still succeeds.